In the Bluetooth scan type assistant dialog, the local variable holding the BluetoothScanTypesValueConverter is named with an opaque abbreviation. That makes the block that builds the three scan type list items harder to read and maintain. Give it a descriptive name so readers can see at a glance what it is. The dialog must look and behave exactly as it does now.

The dialog block creates a BluetoothScanTypesValueConverter and stores it in a local called btstvc. It then calls Convert on it three times, once each for BLE, Classic and BLE_Classic, to produce the Label of DialogListItem ids 0, 1 and 2. Each item's Checked flag compares ConfigSession.BluetoothScanType against the matching value. The name btstvc is a string of initials that a reader has to decode before they can follow the item construction, and that code already carries a comment warning that the ids must stay aligned with a later switch. A readable name helps anyone who edits it. I'm choosing scantypeconverter because it says what the object does in this context without repeating the full type name.

This is a pure rename of a method-local variable, so the only places to touch are its declaration and its three uses. Nothing outside this block can refer to it. The Convert arguments, the ids, the Checked expressions and the comment stay as they are, so labels and pre-selection are unchanged. No new test is needed. If there is an existing check that the three items carry the expected labels and that the current session value is pre-checked, it should still pass.